SetImageNum in Global is hard to follow. Its locals are named `tmp` and `old` even though they hold the whole and fractional parts of the number. It also allocates an Image array that is never used. This is a cleanup: the digit images it shows must stay exactly the same.

SetImageNum adds 0.005 to the value for rounding and casts it to an int. That int goes in `tmp` and the leftover fraction goes in `old`. It then fills five digits: hundreds and tens come from the integer, units from the number minus those digits, and tenths and hundredths from the fraction. The names `tmp` and `old` say nothing about their roles. The `arrimg` array is created and, as far as I can tell, never read. It is dead weight and a small allocation on every call. Renaming the two locals to `whole` and `fraction` and dropping the array makes the intent readable without touching the arithmetic.

I keep every expression as it is, including the 0.005 offset and the units-digit computation that works from `num` directly. A behaviour-preserving cleanup shouldn't also rewrite the math. I still need to confirm the rest of the loop body never references `arrimg`. A test should pin the five digits for values such as 0, 7.5, 12.34 and 123.456, and check that leading-zero hiding is unchanged.